When a chart's type-specific settings are saved and the app is restarted, they come back in the wrong form, not as the plain strings, booleans and numbers the charts stored. An FFT chart's selected channel, FFT size, dB-scale flag and max frequency are affected, and so is a trend table's decimal places, including charts that sit inside panels. Charts should get back exactly the values they saved so their configuration survives a restart.

On startup the cache service deserializes the store file and assigns it to `_store`. It rebuilds `ChannelUnits` with a case-insensitive comparer, then ensures the default project exists. `TypeSpecificSettings` is a dictionary of string to object, so the deserializer fills it with `JsonElement` values rather than the string, bool or int the chart put in. A chart that reads back, say, `FftSize` as an int then probably fails the cast or quietly falls back to its default. I could teach each chart to accept `JsonElement`, but there are several chart types and the conversion belongs once at the load boundary. So after loading I walk every project's `Charts` and every panel's `Charts` (guarding null lists and null settings) and convert each element.

Strings, true/false and null map directly. Numbers become int when `TryGetInt32` succeeds and double otherwise. That matches how ints like 2048 and doubles like 500.5 were saved, though a double saved as a whole number comes back as an int. I leave arrays and objects as `JsonElement`. I iterate over a `ToList()` copy because I reassign entries while walking. A test should save an FFT chart with a string, int, bool and double, plus a panel chart with an int. After a reopen it should assert the exact runtime types. Separately, the chart base view model's save needs to merge into the stored entry so these settings aren't wiped.